Two things go wrong with levels and planes. First, once the level number wraps past the fog colour list, the tunnel tint no longer matches the fog colour it reuses. Wrapped levels should get the lighter tunnel tint whenever their fog colour slot is one of the light ones. Second, while a player previews a plane in the shop, any level look-up (for example the speed factor) brings the saved plane back and plays its sound, which hides and overrides the preview. A level look-up should leave the previewed plane alone.

Today the tunnel tint check has two parts. It first tests `currentLevel` against a fixed set of indices. It then tests `fogColors.Length + currentLevel` against the same indices. That sum is meant to stand for the wrapped level, but it never reduces the level into range, so for real wrapped levels it almost never hits the list. The fog colour itself is chosen with `currentLevel % fogColors.Length`. I will use that same modulo expression in the tint check so that the tint follows the fog colour slot. I will keep the existing direct checks on `currentLevel` and the values 0.4 and 0.1, and I will reword the comment to match.

The second problem is in `GetCurrentLevel`. Its doc comment already warns that every call reloads data, rereads `currentLevel` and calls `getCurrentShip`, which shows the saved plane again. Other lookups probably go through it, `GetSpeedFactor` among them. So while the shop is previewing another plane, one such call swaps the saved plane back in and starts its audio. I could strip the ship logic out of `GetCurrentLevel` completely, but some callers may rely on it to set up the ship the first time. The smaller fix is to call `getCurrentShip` only when `ship` is still null, which keeps first-time setup and stops later calls from clobbering a preview. One thing to check is that `ship` really is assigned by `getCurrentShip` and is cleared when a plane is destroyed. Unity's null comparison should cover a destroyed object. The doc comment needs to say the saved plane is now shown only while no ship has been found.

For the test, the shop flow should open a preview with `OnShop 3` and then call `GetSpeedFactor`. It should then assert that the active ship is still `players[2]`, that its `AudioSource` is playing, and that `players[0]` stays silent.